The character selection screen misbehaves in two ways. In a scene without the popup manager, a press never records its start position, so the release is compared against a stale point and the carousel can move the wrong way or not at all. Pressing may also fail outright, because the button check dereferences the missing manager. Separately, tapping a character button that jumps several slots can leave an earlier slot enlarged with its price and title still visible. Swipes should be measured from the current press in every scene, and only the selected character should ever appear highlighted.

In `Swipe`, the mouse-down branch sets `firstPressPos` only when `PopupManager.mee` exists and `waitingPopClose` is inactive. When the manager is absent, the mouse-up branch measures the swipe from whatever position an earlier press left behind, so the direction is effectively random. The raycast branch then reads `PopupManager.mee.waitingPopClose` with no null check. Without a manager, a press that hits a collider probably throws before any button handling runs. I'll record `firstPressPos` on every press. In the raycast guard I'll short-circuit with `!PopupManager.mee ||`. Buttons stay blocked while the waiting close button is shown, and a scene with no manager behaves as if no popup is open.

On release, the code resets only `index-1` and `index+1`, bounded by `index > 0` and `index < 6`. That works for a one-step swipe. A tap on Ch1..Ch7 can jump several slots, though, and then the previously enlarged character keeps scale 2 with its price and title active. I could track the previous index and reset just that slot. Looping over all of `MainChars` is simpler and cannot miss a case, and with so few slots the cost is nothing. The loop bound comes from `MainChars.Length`, not a hard-coded 6. It assumes `priceArray` and `titleArray` are at least as long as `MainChars`, which I still need to confirm. The comment near `Start` describing what Swipe hides should be updated to match.

`storeTween` has the same stale `firstPressPos` issue and also never computes `currentSwipe` on release, so it needs the matching fix. Its Recommend reward should pay out only once. Tests should cover several cases. A press and release with `PopupManager.mee` set to null should advance `index` as a normal gesture would. After a jump, only the selected slot should be at scale 2 with its price and title active. Tapping Recommend twice should grant 2000 coins, not 4000.